The decorators that wrap IMeasurementService each declare their own tuple element names and nullability for PickFile, the progress-reporting DeleteMeasurementBundle overload and ImportWithPorterChoice. The names and nullability differ from one decorator to the next and do not line up with each other, and in some of them the element names seem swapped. Callers should see the same element names and nullability whichever decorator sits in the chain.

In TopographyEnrichingMeasurementService, PickFile returns a nullable tuple named (Stream, FileName). The progress overload of DeleteMeasurementBundle takes a non-nullable IProgress<(int Done, int Total)>. ImportWithPorterChoice labels its second element ImporterId. The sibling decorators do something different each time. FormulaEnriching returns (importerId, bundleId) from ImportWithPorterChoice, and ImageRecipe returns (fileName, bundleId). PredictionEnriching names its progress tuple Processed, and the other decorators use other names again. Apart from FormulaEnriching, which invalidates its cache before deleting, they all just forward to inner. So whatever the interface returns is what callers get, and a decorator that relabels the tuple, for example calling the second slot ImporterId when it probably holds a file name, misleads anyone who reads .ImporterId. C# tuple names are not part of type identity, but a method that implements an interface member must use the same tuple element names as the interface, so these mismatches cannot all have compiled. Nullability annotations can still raise warnings, though, and FormulaEnriching already passes null into the progress overload, so that parameter has to be nullable.

I align every decorator to one shape: PickFile as (Stream stream, string fileName), not nullable; progress as IProgress<(int Done, int Total)>?; ImportWithPorterChoice as (string? BundleId, string? FileName). I assume this matches IMeasurementService and the base implementation, but I still need to check that, along with callers that read the old names such as .Stream or .ImporterId. Dropping the nullable wrapper on PickFile changes how a cancelled pick is reported, so callers that test for null need a look. A test should assert that each decorator passes the inner result through unchanged and that the named elements resolve correctly.